The week totals tab stopped keeping up with the model. It compares each model change against action names the shared model no longer reports, so it doesn't build against the current model. Starting, stopping or deleting an entry should refresh the totals whenever that entry's start day falls inside the shown week, as the other views already do.

Right now model_ModelChanged in this controller checks mcea.Action against ModelChangedAction.Add, Delete, LoadingNew and Update. The view controllers did not all use the same names for the same events: TimedActivityAdd in one, Updated in another. The model now uses one set of names. Start raises Added, Stop raises Changed on the running entry and Delete raises Deleted. So the old names here no longer match what the model sends. I could add the old names to the enum as aliases, but that keeps the mix of names the model is meant to end. Instead I map each branch to the shared name: Add to Added, Delete to Deleted, Update to Changed, and LoadingNew to Started. I don't see Started raised in the model's Start, which raises Added. Whether anything else sends Started still needs a look, and so does whether this view should also react to NamesChanged the way another controller does.

The body of each branch stays as it is. The test keeps time of day out through Date and includes both dayFrom and dayTo. It is keyed on the entry's start day, so stopping an entry refreshes the week the entry started in. A test should raise each handled action for an entry starting on dayFrom, on dayTo and one day outside each end. It should check that ShowTotalActivities runs only for the in-range cases and that any other action leaves the view untouched.